The tests that drive the dialogs read private controls by reflection, but each test class carries its own copy of that lookup. The copies differ slightly in flags and target type. There should be a single shared way to reach a private field of any object, usable from every test.

Today the test class for ABLAUF_DIALOG has a Kontrolle<T> helper that calls typeof(ABLAUF_DIALOG).GetField with Instance | NonPublic. The test class for the Darstellung dialog has its own private Feld<T>. That one uses a Privat flag set and lets an optional Type override Objekt.GetType(), so fields declared on a base class can be found. The reflection code is duplicated, and the two copies do not behave quite the same. Any new dialog test would add a third copy. TestFenster already holds the shared helpers, such as Einstellungen and Oeffnen, so a public static Feld<T>(object, string, Type = null) belongs there. It should default to the runtime type and use NonPublic | Instance.

I keep the small local wrappers and delegate them to the shared helper, so the call sites in those test classes stay as they are. Kontrolle now resolves against Dialog.GetType() rather than typeof(ABLAUF_DIALOG). That only matters if a subclass is ever passed, and in that case the Typ parameter covers it. The ABLAUF test file then no longer needs its using System.Reflection. The existing dialog tests should still find their controls through the new path.